The armour damage calculation in ComputeDamage and BluntMixedDamage is very hard to read or tune. Its locals are called num through num8, and the same value is num8 in one method and num3 in the other. Its material exponents, armour factors and damage multipliers are bare numbers. The class already declares named tuning constants such as PostDamageMultiplierBlunt, but this code ignores them, so changing a constant has no effect. The code should read clearly and follow the class's tuning values. Damage results must stay exactly the same.

ComputeDamage picks three exponents for the armour material and stores them in num, num2 and num3. They are the blunt exponent, the sharp exponent, and a copy of the sharp exponent used for cut. Cloth gets 0.6 and 0.8, leather gets 1 and 1, chainmail gets 0.6 and 1.4, plate gets 1.4 and 1.4. Any other material, including None, gets zeros. The method then builds num4 from 0.12 times the armour and num5 from 0.1 times the magnitude. num6 is the reciprocal of num5, num7 is a half coefficient, and num8 is the positive root of a quadratic. That root goes to BluntMixedDamage, where the parameter is called num3. This collides with the caller's num3, which is the cut exponent, so the doc comment saying "exponents on num3" is ambiguous at best.

The real problem is that the bare literals duplicate the class's tuning constants. PostDamageMultiplierBlunt = 0.8f sits right above this method, yet BluntMixedDamage multiplies by a literal 0.8. Anyone who edits that constant gets no change in behaviour. The same goes for the flat armour thresholds (0 for blunt, 0.6 for cut, 0.4 for pierce) and the post multipliers (2 for cut, 1 for pierce). The material exponents and the absorb and penetrate factors are in the same position.

I will rename the locals to bluntExponent, pierceExponent, cutExponent, armorAbsorb, penetration, inversePenetration, halfCoefficient and passRatio. I will also rename BluntMixedDamage's parameter to passRatio and its temporaries to bluntDamage and sharpDamage. Each literal gets replaced by the matching constant: the Material*Against* family, ArmorAbsorbMainFactor, ArmorPenetrateFactor, ArmorThresholdFactorBlunt/Cut/Pierce and PostDamageMultiplierCut/Pierce.

One alternative is to keep the literals and just add comments. That still leaves the constants silently unused, so it does not fix the tuning problem. Another is to restructure the formula into a lookup table per material. That is more change than needed and risks changing results. A straight rename and substitution keeps the arithmetic and the order of operations identical.

The main risk is a value mismatch. Before relying on the constants, I need to check that each one is declared in this class with exactly the literal it replaces. I can see PostDamageMultiplierBlunt = 0.8f here. The others probably sit alongside it, but I should confirm each value. Cut shares the sharp exponent, so cutExponent stays a copy of pierceExponent for every material. The default case must still zero all three exponents, so that passRatio to the power 0 is 1 and the full magnitude reaches the flat subtraction. The blunt threshold stays multiplied in, so its value must be 0. The comments describing the worked example and the zero-magnitude behaviour need their names updated so they match the new locals. BluntMixedDamage is private, so its only callers are the three calls in the weapon class switch, and those get the renamed arguments in the same order: cut, pierce, blunt.

A test should pin exact outputs before and after. One case is magnitude 20 with armour 25: passRatio should be about 0.366, and a leather cut with bfc 0.5 should return only the blunt share with zero bleed. A test should also cover one case per material for cut, pierce and blunt, across the three weapon class groups with their (0.5, 0.5), (0.3, 0.5) and (0.3, 0.3) splits. The unknown-material path should be covered too, along with a check that bleedDamage is still scaled by absorbedDamageRatio.